The grid axis class in the SAP structure export code refers to its placement frame by one field name. That field is being renamed so that its name says what it holds: a plane. This file still reaches into the axis by the old name in four properties. They give the start and end X and Y offsets of an axis curve in the axis's own rotated frame. Those references need to follow the rename so the project builds again. The computed offsets must stay exactly the same, because grid data sent to the SAP model depends on them.

Each of the four properties does the same thing when mCurve is not null. It duplicates the curve, rotates the copy by the negative of Axis.DimAngle about the axis frame's Z axis through its origin, then subtracts the frame origin's X or Y from the start or end point. When mCurve is null it returns 0. Every one of them reads Axis.mOrientation for ZAxis and Origin. On the axis class that member is becoming mPlane. Its DimAngle getter, addToModel and ToString already read mPlane.XAxis, mPlane.Origin, mPlane.IsValid and mPlane.ZAxis. So every use of mOrientation here is a broken reference and has to be switched to mPlane.

I am keeping this a pure rename. A different approach could leave the old name alive as an alias property, or pull the shared rotate-and-subtract into a helper, since the four bodies differ only in start/end and X/Y. Both would widen the change. An alias would also leave two names for one frame. The rotation angle, the rotation axis, the pivot point and the null check stay as they are. The only edit is which member the frame is read through.

Beyond this file, I still need to search the whole project for any other mOrientation reads on the axis type, since any that remain will break the build. A regression test should build an axis with a known origin and a rotated X direction. It should give it a curve and check that all four offsets match the values computed before the rename. A second case should leave mCurve null and check that each property still returns 0.